The graph row readers still fall back to the old enum vocabulary. When a stored pedigree code is unrecognised, it should come back as an "other" pedigree. When a link status is unrecognised, it should read as "not assessed" rather than as a firm status. This needs to match the names the rest of the project now uses, so the readers compile and behave consistently. The doc comment should also say what each fallback is.

Today `ParsePedigree` maps any code it does not recognise to `Pedigree.Unknown`, and `ParseStatus` maps anything other than PROVEN, CHALLENGED or DISPROVEN to `LinkStatus.Hypothesized`. The summary comment above them says the same. The project is moving to a new set of enum member names. The website exporter, for example, now tests `LinkStatus.Disproven` where it tested `LinkStatus.Bad`, and other enums such as `CoupleKind`, `WebsiteScope` and `GedcomVersion` are getting new member names too. The pedigree catch-all is now `Pedigree.Other` and the neutral link status is `LinkStatus.NotAssessed`, so these readers have to follow.

I keep each fallback as a single default arm and do not add a separate case for empty strings. A missing code and a strange code should land in the same place, as before. Matching stays case-sensitive, and the underscore-prefixed `_STEP` and `_GUARDIAN` codes stay as they are. `ParseSex` and `ParseSiblingKind` still fall back to `Unknown`, so the comment now has to say that sex maps to Unknown while a pedigree maps to Other, and that status falls back to NotAssessed. An unassessed link is not disproven, so the website chart, which drops disproven birth links, will probably still draw such parents. That is the sensible reading.

Any other code that still names `Pedigree.Unknown` or `LinkStatus.Hypothesized` needs a look. Tests should pin down the fallbacks: an unknown or lowercased pedigree gives Other, and an unknown status gives NotAssessed. They should also confirm that every known code still maps to its member, and that the sex and sibling-kind fallbacks are unchanged.